The supplier data-access class is hard to read. Two command fields have names that mislead. The one behind GetOrderParam is called as if it fetched prices, but it reads the supplier's currency and minimum order value. The one that Delete runs first has a bare "2" suffix that hides the fact that it removes every discount row for the supplier. The reorder-number lookup also copies its result into a spare local before returning it. I want these names to say what the commands do and the needless local gone, with no change in behaviour, as part of the wider cleanup of the DB layer.

GetOrderParam runs sqlSelPriceCMD. That command joins Supplier to POA_Supplier and returns Supplier.ID, Supplier.CurrencyID and POA_Supplier.MinOrderValue for one @ID. Nothing in it is a price. Delete first runs sqlDelCmdDiscount2, which deletes from POC_SupplierDiscount every row whose SupplierID equals @ID, and then runs sqlDelCmdSupplier. "Discount2" gives no sign that this wipes all of a supplier's discounts, or that it must run before the supplier row goes. A reader has to open the command text to learn either fact, and that is the whole problem here.

I'll rename the fields after what they do: sqlSelCmdOrderParam, to match GetOrderParam and the existing sqlSelCmd… prefix, and sqlDelCmdAllDiscounts, to match sqlDelCmdSupplier. Adding a comment and keeping the old names would be the cheaper route. But the names are what a reader meets at every use: the field declaration, the construction in the initialisation block, the comment marker above each configuration block, and the uses in GetOrderParam and Delete. A comment would sit next to only one of those places. The field declaration, the construction, the marker comment, the CommandText, the Connection and Parameters setup, and each use all have to change together. The SQL text, the parameter definitions (including the "SupplierID" source column on the delete parameter) and the connection assignment stay exactly as they are.

The fields are internal, not private, so code elsewhere in the assembly could reference them by name. I still need to search the project for sqlSelPriceCMD and sqlDelCmdDiscount2 before renaming. A missed use would break the build rather than fail quietly, but I'd rather catch it up front. The initialisation block looks like designer-maintained code. If there is a companion resource or designer file that records component names, it probably needs the same rename, so I'll check for one too.

In the reorder-number lookup, the method declares DataSet ds = null and later assigns supplierByReorderNumberDs to it only to return it. I'll drop ds and return supplierByReorderNumberDs directly. The object returned is the same instance either way. The method still creates a fresh SqlCommand into sqlSelCmdSupplierByReorderNum on each call and fills the adapter the same way, and I'm leaving that alone. This matches the other edits in the cleanup, such as the UOM insert and update methods returning ExecuteScalar and ExecuteNonQuery results directly and the invoice code dropping throwaway locals.

On edge cases, none of this should change behaviour. GetOrderParam still binds @ID, takes the caller's connection, and fills a new DataSet through a disposed adapter. Delete still runs the discount delete before the supplier delete on the caller's connection and transaction, so a rollback still covers both. When no supplier matches, the order-parameter query still returns an empty table, and the discount delete still affects zero rows without error. The reorder lookup still returns whatever the adapter filled, including an empty DataSet.

Tests should pin that equivalence down. GetOrderParam for a known supplier should return one row with ID, CurrencyID and MinOrderValue, and an empty result for an unknown ID. Delete inside a transaction should remove every POC_SupplierDiscount row for that supplier along with the supplier itself. Rolling back should leave both tables intact. The reorder-number lookup should return the same rows as before. A clean build of the whole assembly confirms that no stale reference to the old field names remains.